Clean up the environment-variable helper. Replacing a value inside an environment variable should match case-insensitively without altering the caller's search value. The direct kernel32 GetLastError import should go away, because calling it from managed code does not reliably return the error from the preceding API call.

The replace routine lowercases ValueToReplace before building the pattern. It then runs Regex.Replace with Regex.Escape and RegexOptions.IgnoreCase, so the lowercasing adds nothing to matching. It also mutates the argument, and ToLower uses the current culture. In some cultures that can turn a character into a form that IgnoreCase no longer treats as equal to what sits in the variable. Dropping the call leaves case-insensitivity entirely to the regex. I still need to check whether anything later in the method relies on the lowercased value.

The GetLastError P/Invoke is the other problem. The runtime can overwrite the thread's last-error value between the native call and this call. The advapi32 and kernel32 imports already declare SetLastError=true, so Marshal.GetLastWin32Error is the correct way to read the error. Before deleting the declaration, I have to confirm no caller in the file still uses it. A test should replace a mixed-case value inside a variable and check that the match still works.